In the WorkUnits mapping profile and its converters, the `Abstractions` and `Models` aliases are declared at the top of the file. Inside these namespaces, `Abstractions.X` probably binds to the wrong namespace instead of the abstraction models. The mapping code should reliably refer to the intended model types.

Right now the profile in Ixdavan.PromotionWorker.Accessors.WorkUnits.Mapping declares `Abstractions` and `Models` as compilation-unit aliases. C# name lookup walks the enclosing namespaces before it reaches those top-level aliases. The namespace Ixdavan.PromotionWorker.Accessors.Abstractions exists, since the alias target sits under it. So inside the mapping namespace, the name `Abstractions` probably resolves to that namespace rather than to Abstractions.Models. A reference like `Abstractions.WorkUnitResult` then looks in the wrong place. `Models` happens to land on WorkUnits.Models either way, but only by luck of the namespace layout.

I can rename the aliases, or I can move both declarations inside the namespace block so they take precedence in lookup. Moving them keeps every existing reference unchanged, so I'll do that. The same applies to WorkUnitResultConverter and the work-unit converter in Mapping.Converters, which nest one level deeper. A test should build the AutoMapper configuration, assert that it is valid, and check that mapping in each direction produces the expected abstraction and server model types.